The expression parsers check derive-node kinds against bare numbers like 112, 113, 121, 149 and 2. Readers have to guess what each number means, and a grammar renumbering would break them without notice. Each check should name the grammar symbol it means, and parsing should behave exactly as it does now.

In GenesyGroupExpression.LoadChildren, a child node whose SymbolId is 112 is taken as the navigation part. It is parsed with KeepNavigationReference and cast to GenesyReferenceExpression, so it stays a reference and is not evaluated away. The comment explains the number, but the code does not. The same pattern appears in the base GenesyExpressionList (113), the map default keyword (121), the compare operator (149) and the inline instruction (2). I want every one of these checks to compare against a named member of the GenesySymbol enumeration, cast to int, rather than against the literal.

I prefer the enum over per-class private constants because one shared definition keeps all parsers in agreement with the grammar. I need to confirm that GenesySymbol.ElementReferenceExpression really is 112, and that the other members match 113, 121, 149 and 2. If a value is off, navigation stops being recognised without any error. I will reword the comments to use the symbol names. A parsing test on a group expression that has a navigation part should still fill Navigation with a reference, not an evaluated value.